Intersite replication does not happen. A child site whose registry names an intersite parent under the server's IntersiteParent value never sends its metering data up: the routine stops right after it decides intersite should run. The parent site therefore never sees usage recorded at its children. Finished usage, both unregistered and registered, should be copied to the parent's own tables once each. A registered run should land on the parent's matching application. Anything that cannot be delivered yet should be retried later rather than lost. Problems reaching the parent should be logged.

Right now the intersite routine sets RunIntersite to True and then reaches End Sub. Nothing ever connects to the parent, so no usage row at this site leaves it. The tables already carry a ReplFlag column, and I read a NULL there as "not yet sent". The parent's SQL Server name sits in the registry value IntersiteParent under the SoftMeter Server key. What is missing is the transfer itself.

For the connection I'll build on this site's connectionstring with a SqlConnectionStringBuilder and swap only the DataSource for IntersiteParent, so the parent is reached with the same login and catalog. If opening it fails, I log the server name and message to ServiceDebug.txt and leave. The unsent rows keep ReplFlag NULL and go out on the next pass. Failures during the send are caught and logged too, and the parent connection is closed afterwards.

Both tables go through one helper, SendIntersite. It takes a select whose first column is the local key and whose other columns are named exactly as the parent's columns. Each row is inserted with ImportingFlag 0 plus those columns as parameters, and the helper then sets ReplFlag=1 on the local key. Using the reader's column names means each table needs only its select, with no hand-written insert. I mark every row right after its insert rather than once at the end. A failure partway then leaves only the rows not yet sent, so delivered rows are not resent. I read all rows into memory first and close the local connection, because I reuse that same connection for the per-row updates and it cannot run them while a reader is open on it.

Unregistered usage is simple: I take rows with EndTime not null and ReplFlag null, since an open run is still changing and should wait until it ends. Registered usage is harder, because AppNo is local to each site. I join tblRegisteredApps to get Exe, Lang and Ver, then look up the parent's AppNo by those three. In the insert I replace the first three names with AppNo. If the parent has no matching app, I skip the row and leave its flag NULL, so it goes once the parent knows the app. Sending it with a guessed or null AppNo would corrupt the parent's data. Lang and Ver are compared exactly as stored, and a NULL on either side will never match, so such a row probably just stays pending. That is worth noting.

Other things to check: the parent's tblUnRegisteredUsage and tblRegisteredUsage need every column named in the selects, plus ImportingFlag. Whether the parent's import treats ImportingFlag 0 as ready to use still needs a look. When Debug is on, each sent row is logged.

A test should cover a few things. Only finished rows with ReplFlag NULL are sent. Each one gets ReplFlag 1 after it arrives. A second pass sends nothing new. A registered run arrives under the parent's AppNo for the same Exe, Lang and Ver. A run whose app the parent lacks keeps ReplFlag NULL and is sent on a later pass once the app exists. An unreachable parent leaves all flags untouched and writes a line to the debug log.